The settings toggles for music, sounds and vibration no longer compile. The audio and vibration calls they make now take the persist flag as `save_settings`, not `saveState`. The toggles should build again and still save the player's choice when flipped.

The toggle handler switches on ToggleType. Music mutes the MUSIC stream group's container. Sounds goes through AudioControllerBase.MuteAllStreams. Vibro calls Vibration.SetEnabled with the inverted value. Each call passes the named argument saveState: true. Those methods now name that parameter save_settings, so the named arguments no longer bind. The fix is to rename the argument at each call site. I keep it named rather than positional because a bare `true` would hide what the flag means. The values stay exactly as they are: param for music and sounds, !param for vibration, and persistence on for all three.

Other callers that pass saveState by name probably break the same way, so I need to search the project for them. A test should flip each toggle and check two things. The setting should persist across a reload, and vibration should stay inverted, so that a checked toggle turns it off.